The care tests never exercise the ambulance flow end to end. Today nothing checks that placing an ambulance with the building tools on a sandbox map's parking lot actually buys it. Nothing checks either that the hospital management panel's ambulances tab lists it and can take it out of service and back in. A regression in any of these steps would slip by. I want a sandbox test that covers buying an ambulance and toggling its stopped state from the panel, with no engine exceptions.

The existing tests in this class follow a fixed pattern. They open the sandbox chooser, pick a configuration, start and load, drive the game through helpers such as PatientVisitTests.Object, assert, check EngineLoop.ExceptionCount is 0, and exit to the menu. I follow the same shape. I use the all-unlocked configuration so the ambulance object is available. The test places COMPOSITE_OBJECT_AMBULANCE_01 at 4,4 facing NE. I expect a map without parking markers to default to a parking lot there. I still need to confirm that placement on such a map really registers with AmbulanceManager.

The test pins down three facts. First, the purchase gives exactly one ambulance and takes 20000 from m_currentBalance, so I record the balance before placing. Second, that ambulance is what GetFreeAmbulance(false, false) returns. Third, the panel controls it. I activate HospitalManagementPanelController.Instance, let a couple of frames pass so the UI builds, and click the ambulances tab button. Then I find the HospitalManagementAmbulanceController row under m_tabAmbulances.

I drive the UI through the buttons' onClick rather than calling a stop method on Ambulance directly, because the point is that the panel wiring works. The first click must leave ambulance.IsStopped() true. It must also make GetFreeAmbulance return null, since a stopped ambulance should not take calls. The second click on the same m_buttonAddRemove must restart it. One open point is whether the row object survives the first click or gets rebuilt. If the panel refreshes its rows, the held reference could go stale, so I need to check that before relying on it. No production code needs to change unless the test exposes a fault.